When a rewarded ad is watched from the main screen outside a game, the screen's ad state is not cleared. The reward-tip timer and the "ad in progress" flag should reset, and the main-screen test should pin down this flow.

The main-screen test currently stops once the reward tip is active, with WatchBtn shown and LuckBtn hidden. It then unloads the player loop and expects OnlineTime to be 89.5. Nothing checks what happens after the tip appears. I want the test to wait 0.5 and assert that UIControl's t2 counter has reached 1. It should then set isAD to true and invoke CallBackNoGame, the path used when an ad finishes outside a game. After that, t2 must be back to 0 and isAD false, so a leftover flag or timer cannot block or double-trigger the next ad.

The extra half-second wait changes how much time passes before unload. The OnlineTime expectation therefore moves to 89, which suggests the accrued time no longer lands on the .5. I should still confirm how UIControl accumulates that value. Related ad bookkeeping, such as the daily-mask counter, probably needs matching test updates elsewhere.